The test harness runs the packaged app under mono, but it only reports the exit code. Anything the app writes to standard error, such as install refusal messages or exceptions, is thrown away. Tests need to check those messages, for example when an install folder holds other files or when Start menu shortcut creation fails under Mono. Each run should also start from a clean, isolated working directory.

Today `Run` starts mono with both streams redirected and calls `BeginOutputReadLine` and `BeginErrorReadLine` so the pipes drain. It attaches no handlers, so the error text is lost and only `ExitCode` comes back. I'll change the return type to a tuple of code and errors. I'll collect stderr through an `ErrorDataReceived` handler into a StringBuilder, and lock it because the callbacks arrive on another thread. The timed `WaitForExit(ms)` can return before the async readers have flushed their last lines. So I'll call the parameterless `WaitForExit()` after it, which waits for the redirected streams to reach end of file, and only then read the builder. That way a trailing exception message or refusal line isn't cut off. The timeout path still kills the process and throws.

I'll also give the process a fresh `NewFolder("work")` working directory, so files it writes relative to the current directory don't land in the test host's folder or carry over between runs. Every existing caller that compared the int result now has to use `.code`, so I'll look through the other test files. The new register and install tests should check that refusal messages and the NotImplementedException from the shortcut step show up in `errors`, next to exit code 1.